frm_Form8 does not build. Its partial-class file of shared member declarations gives several members the wrong kind for how the form's code uses them. Some are declared as functions but used as plain values. Some are used as qualified paths with members of their own, such as ConstTable.GetInt, StringTable.GetString, gs.ea.aazp, gs.dy.vvs and GetBasicCnt.vtf_GetExciseCode. Some are called as procedures but declared as fields. A few are duplicated or missing. I want every declaration to match its real use so frm_Form8 compiles cleanly. The two business-object fields should also carry their W23ACBLL types.

Right now this part of frm_Form8 declares almost everything as Object, either as a field or as a ParamArray function that returns its first argument. That is loose, but the compiler still cares about the kind of member. TAB_Compl_Yiel, Titre2 and VZ are declared as functions, but the form probably reads and assigns them as values. ConstTable, StringTable, gs.ea, gs.dy and GetBasicCnt are reached through a dot with a further member name after it, so a function or an Object field cannot supply those names. The reverse problem affects Excisenumber, Delete_both_form, Loadcombo and math_district. They are fields, but the callers invoke them as statements, so they need to be Subs. NzValeur is a field that gets called with arguments, so it must become a function. dcDTPctNtdTitle is a Sub, but it is used like the neighbouring dcDTPctNtdCompany field.

The fix is to shape each declaration after its use site. Anything accessed with a trailing member becomes a NotInheritable class with Shared members. ConstTable gets GetInt and StringTable gets GetString. gs.ea gets aazp and vxv, and gs.dy holds a Shared vvs. GetBasicCnt gets dsFrm25_State, dsFrm25_District and vtf_GetExciseCode. Called members keep the ParamArray form that returns the first argument, which matches the convention the rest of this file already uses. I use nested classes rather than a typed field because a Shared class needs no instance. The existing MSG-style nested classes in the same file already follow this pattern.

Two fields are worth typing properly. obj_XmlStructureMas becomes W23ACBLL.XmlStructureMas_BLL and obj_DesignationMaster becomes W23ACBLL.DesignationMaster. The callers probably use them with New and call real methods on them. An Object there would rely on late binding and could clash with the assignments.

Some declarations should go entirely: mDateNum1, mDateNum2, gn_Form8_ID, gs_FrmType and gs_ExciseCode. My reading is that another piece of the partial class already declares them. A second declaration in this file would then be a duplicate-member error. I should confirm each one is really declared elsewhere before deleting it, or the build fails the other way. DUPLICATA is used but declared nowhere, so it becomes a plain Object field next to the other message constants.

The edge cases are mostly about names. A nested class called ea or dy inside gs must not collide with anything else the form declares as gs.ea. Turning a function into a field changes how any caller with arguments compiles, so I need to check that TAB_Compl_Yiel, Titre2 and VZ are never called with parentheses and arguments. If one is, the parentheses would index into Object and fail under Option Strict, or bind late otherwise. The same check applies to dcDTPctNtdTitle. Changing Excisenumber and the others into Subs breaks any site that assigns to them, so I should search for that too.

The real test is that frm_Form8 compiles with no duplicate-member or "not a member of" errors. That will pin down each declaration's kind: class versus field versus Sub versus Function. Beyond that, a quick check that the two W23ACBLL fields accept the objects assigned to them would catch a wrong type name early.